Nothing exercises the purchase screen end to end. A regression could go unnoticed in the title's Buy path: the game not saving when the screen opens, the Buy button not reaching the store dialog, or either button failing to return to the title. The same goes for the store query not settling after startup. I want a test that drives a real game start through this flow, so these screen transitions stay dependable.

The existing tests in this fixture start the game through GameDriver, wait for screens with Await, and read private state through the F reflection helper. One nearby test resets InAppPurchaseDialog afterwards. Nothing covers the Buy screen itself or how Main.TrialMode behaves once the title is up. I am adding a single fact rather than spreading checks across the existing tests. The behaviours are sequential: TrialMode settles, the screen opens and saves, Buy is pressed and the screen returns, then Back is pressed and the screen returns. A fresh app per case would hide ordering problems such as TrialMode staying busy after the first press.

The test starts with an empty argument string and waits for the UI and then the Title screen. It checks that m_eState reads "Finished" and that TrialMode reports full and not busy. I push EUIScreen.Buy the way the title's button does. The test asserts that Documents/savegame.dat does not exist beforehand and does exist after the screen activates. That relies on a clean working directory, which probably needs a look. The taps at 480 391 and 480 480 must land on m_xBuyButton and m_xBackButton, so I check bPressed on each one before awaiting Title. This makes a miss fail at the tap and not as a timeout. After Buy, the dialog result should be CommonDialogResult.OK and TrialMode should be idle again.